The world map test only checks the reached world's stages, the locked-world warning and the hard-mode lock. It says nothing about switching the map to another mode. The test should also cover a player whose team level is high enough to open hell mode. It should confirm that mode's six stages show, with the last stage displayed as the boss stage.

The test sets stars on stages 1 and 2 and runs "stage-world". It asserts the world name, the star count of 4/30, the "업데이트가 필요합니다." notice for the unreached world 2, and the "팀 15 편성 가능" label for hard mode. The account keeps its default team level, so the screen never shows a mode past the locked one. The hell-mode layout, with "심연" stage names and a boss icon, has no coverage at all.

I'll set TeamLevel to 10 on the account before running the screen. That is probably enough to unlock hell mode, while hard mode stays locked at 15, so the existing hard-mode assertion still holds. This needs a look in the unlock rules. I'll add two checks: the last stage is named "심연 6", and an image uses the sprite Icon_Boss_OgreChief. Together they pin down a sixth stage and a boss image on the map. The test name changes to say the map switches mode. Nothing else in the file needs to change.